In the sync request builder, the local `addCollectionUnit` wraps the whole "collection" unit, not just an add operation. The name suggests something narrower than what the unit actually covers, which confuses anyone reading or extending the builder. It should be named for what it represents.

The method opens a `Unit` named "collection" on the builder. Inside it, it writes a "create" array containing `_collection.Id`, then calls `And()` on that unit, then opens an "attributes" unit holding a unit keyed by the collection id. The variable holding the outer unit is called `addCollectionUnit`. That name reads like a single add step, but the unit is the container for the whole collection payload, including attributes. I'm renaming it `collectionUnit` so it matches the "collection" key it serializes under and sits alongside `createArray` and `attributes`.

This is a rename of a local variable only. The "collection" string, the order of the nested units, the `And()` separator call, and the JSON that gets emitted all stay the same. The variable is scoped to the using block, so nothing outside the method refers to it and no other file needs to change. No new test is needed. Existing tests covering the serialized sync payload should keep passing, which confirms the output hasn't changed.